The enumeration import breaks on ordinary files. A value line with a trailing comma or comment after "Low(3)" throws. An "enumCell = {" line that is indented is misread. A cell written on one line, or closed by a "}" on its own line, fails or loses entries. Decimal values parse differently on machines with a comma decimal separator. In the signal attribution view, removing an assigned signal often does nothing. Adding one signal from a group assigns the whole group. Import should accept these layouts the same way on every machine, and add and remove should affect only the clicked signal.

The import reads two formats. In the first, each entry looks like "  Low(3)". The display is everything before '(', and the value comes from dropping the last character of the line and taking what follows '('. That only works when ')' is the very last character. "Low(3),", or a trailing comment, gives float.Parse a string it rejects. I want to take the text between '(' and the next ')'. Anything after the closing parenthesis is then ignored, and the display part stays as it is.

The second format is a cell array. The opening line is parsed with Substring(12), which assumes "enumCell = {" starts at column 0, so any indentation shifts the cut into the wrong text. I'll find the marker with IndexOf and start 12 characters past it. The closing branch is the bigger problem. Any line containing '}' is treated as holding exactly one "value,'label'" pair, parsed from the start of the line. A lone "}" line throws. A one-line cell such as "enumCell = {0,'Off';1,'On'}" also hits this branch first, because the '}' check comes before the opener check, so the value is parsed from "enumCell = {0" and throws, and no entry is read. I'll take the text after '{' (from the line start when there is none, since IndexOf gives -1), cut it at '}', split it on ';', and parse every piece that contains a comma. Empty pieces and a bare "}" are then skipped without error. A piece with a comma but no quote would still throw on the label split. I don't change that here, but it is worth noting.

Every float.Parse currently uses the current culture. On a machine whose decimal separator is a comma, "0.5" fails or reads wrong, while these files always use '.'. Passing CultureInfo.InvariantCulture to every parse in these paths makes results the same on every machine, so I'll add the System.Globalization using.

Removal in the attribution view calls Remove with e.Node or e.Node.Parent. When signals are added, AssignedSignals receives copies from NodeCopy. So the node in the event is probably a different instance from the stored one, and removing it by reference silently does nothing. I'll look up the stored node instead. Children and top-level signals match by ID, and a group matches by Name, which is how the code already finds the parent group m. If nothing matches, FirstOrDefault returns null. Passing null to Remove on what is probably a standard collection should just return false, but I'll confirm the type of AssignedSignals and Children. The later RemoveNode call on Attribution_SelectedSignals stays as it is.

When a grouped signal is clicked and its group isn't assigned yet, the code adds a copy of the whole parent group, and that brings every sibling along. I'll instead build a new SignalNode of type Group with the parent's Name and add only a copy of the clicked node through AddSubNode. This fits the Name-based group lookup used in removal, so the new group can later be found and emptied correctly. The branch for a group that already exists is left alone.

Tests should pin down several cases. "Low(3)," and "Low(3) // x" should both give 3. An indented "enumCell = {0,'Off';" should give 0 and "Off". A one-line cell with several pairs should yield every entry. A cell closed by a lone "}" line, and a closing line that still carries pairs, should both parse, keeping every entry on the closing line. "0.5" should parse as 0.5 under a culture that uses a comma decimal separator. Adding one child of a group should assign a group holding only that child, and removing an assigned child, group or top-level signal should actually remove it.